The test GUI leaks resources on both the save-FIR and open-FIR paths. Loaded and rebuilt bitmaps are never disposed. The unmanaged buffer holding the written record is never freed after a successful save. One header-field buffer on the open path is never released. When a library call fails partway through, the handler returns while the library's current FIR record is still allocated. After repeated use, or a few failures, the tool holds on to memory and GDI handles and may leave stale state in the library. Every path, including each error return, should release what it allocated, and the saved and displayed results should stay the same.

Both handlers follow the same pattern. They allocate unmanaged buffers with Marshal, call into the GBFIR_DllWrapper functions, and on any nonzero retVal they call ShowError and return early. Some early returns free one local buffer, such as imageBuffPtr, TotalFIRBuff or imageBuff, but none of them release the FIR record the library is holding. The success path of the save handler copies TotalFIRBuff into the managed imageBuffMngd and writes it with File.WriteAllBytes, but never frees TotalFIRBuff. In the open handler, imageAcqLevelPtr is passed to GBFIR_GetFIRHeaderFields and is never released. Both Bitmap objects, gbimage loaded from dlgFilename and the Format8bppIndexed image built from the finger image pixels, are left for the finalizer, so their GDI handles and file lock stay alive until a collection runs.

My fix is to free each resource where its last use ends. For the bitmaps I'll use C# using declarations rather than wrapping the following code in using blocks. That keeps indentation and control flow as they are, and the bitmap is disposed on every exit from its enclosing block, including the early returns and exceptions. Before I do that, I have to check that neither bitmap escapes its block. If the rebuilt image is assigned to a picture box or kept in a field, disposing it would break the display. In that case I would clone it or dispose the previous one instead.

For TotalFIRBuff on the save path, I'll free it right after Marshal.Copy. The bytes are already in imageBuffMngd, so the write to firfilename is unaffected, and an exception from File.WriteAllBytes can no longer leak the buffer. For imageAcqLevelPtr, I'll free it straight after the GBFIR_GetFIRHeaderFields call, before the retVal check, so that both the failure and success paths are covered by one call. This only works if nothing later in the handler reads through imageAcqLevelPtr. The value probably comes back through the ref imageAcqLevel argument, but I need to confirm that before moving the free up.

On every error return reached after the FIR record exists, I'll call GBFIR_DllWrapper.GBFIR_FreeFIR. That covers the failures of GBFIR_AddImageToFIR and GBFIR_WriteFIRToBuffer on the save side, and GBFIR_GetFIRHeaderFields, GBFIR_GetFingerRecordHeaderFields, GBFIR_GetFingerImageSize and GBFIR_GetFingerImage on the open side. The success path probably already frees the FIR record at its end, and I should check that it does, so that the error paths now match it. One edge case matters here: an error that happens before the record is created must not call GBFIR_FreeFIR. I need to make sure each added call sits after the record has been created or loaded. I also need to confirm that freeing twice, or freeing with no record, is harmless in the library.

I'm not moving to a single try/finally for the whole handler. The buffers have different lifetimes, and some are freed mid-flow while others live inside the per-finger loop. Restructuring the method would be a larger change than the leak fix needs. Explicit frees next to each return keep the behaviour easy to compare with what is there now.

Since this is a GUI, the tests are mostly manual. The saved file must be byte-identical to what the tool produces now. After saving, the source image file must be free to rename or delete right away, which shows gbimage was disposed. A failing AddImageToFIR or GetFingerImage followed by a fresh save or open must work cleanly. Repeated open and save cycles should not keep growing the GDI handle count or process memory.